The game tests are not independent. When one test starts the game after another, state that outlives a scene, such as the scenario engine's lists, carries over from the earlier run, so a test's outcome can depend on which tests ran before it. Each start should begin from a clean program, the way a real quit and relaunch would. The loop helpers in this test class (continuing a saved run, loop setup, playing until a condition, reading game data and character names) should also be usable from other test classes, not copied into them.

Right now Game.Start calls EngineLoop.Reset and sets up a fresh data directory, but it never ends the program an earlier test started. Anything that lives outside a scene, like the scenario engine's lists, keeps whatever the last test left in it. The engine already clears that state in finalizers when it quits. So rather than hunting down every static and resetting it by hand, I will have Start end the previous program when EngineLoop.HasQuit is false: call UnityEngine.Application.Quit, then step the loop once so the quit runs. That step may throw while a half-finished scene shuts down. I will swallow that, because all I need is for the finalizers to run before Reset. A per-field reset would be more direct, but it would drift every time new long-lived state is added. Going through the real quit path keeps the cleanup the same as the engine's own.

Once state stops leaking, the seeded draws in this class no longer start from whatever an earlier test left behind. PlayersAccusationIsSpokenAndTheOthersTakeSides continues from seed 2 and plays until the player's accusation command is available. Under a clean start, that seed probably stops leading to the scene the test needs, so I will move it to seed 9. The test should still confirm that the accusation is reached and that GetInsideTrust(2, 0) moves afterwards. It needs to do that whether it runs alone or after other tests.

Separately, Gd, Continue, Setup, Play and Name are private, but other test classes need the same flow: continue at loop 4, set up the loop, drive actions until a condition holds, and read character names. I will make them internal so they can be shared within the test assembly instead of copied. Their behaviour does not change.